When the arena or commander scroll view holds only one item, computing the item's normalised scroll position divides by zero. That produces a NaN or infinite target, so scrolling to the item breaks. With a single item, the target should simply be the start of the view.

Today targetPos comes from dividing the selected item's Index by Items.Length minus one. This happens for m_ArenaScrollView when it and its item are set, and otherwise for m_CommanderScrollView. The existing comment already admits that a single item makes the denominator zero. Because both operands are cast to float, this gives no exception. It yields NaN when the index is 0, and the result then flows into whatever compares or lerps toward horizontalNormalizedPosition.

I'll clamp the denominator with Mathf.Max(1, Length - 1) in both branches, so one item maps to 0 and longer lists behave exactly as before. I prefer this to a separate early-out branch: it keeps the two paths symmetric, and it also covers an empty Items array, where the value would otherwise be negative. I'll update the comment to match. A test should check that one item gives a target of 0 and that three items at index 2 still give 1.